When I use Do It from the Calculator opened with Cmd-M, the value lands in the row, but whatever the menu was opened on stays marked as copied. That mark persists into the saved file. After Do It, the copied marks should be gone, as they are after other pastes.

Right now the Do It handler runs DD__haveTargetDoPaste, clears the target selection list with DD__setTarget_SelList, and closes the dialog with Dialog_Off. Nothing clears the copied marks that were set on the items the menu was opened on. So the page keeps them, and Ctrl-S writes them out; in the saved text they probably show up as "my_copied". The other paste paths appear to clear these marks already. I mean to match them by calling ForceClrIsCopied_recur on APP.getTopmostMyPage() once the dialog is off. The null-conditional call covers the case where no page is on top. Clearing after Dialog_Off, and not before the paste, keeps the marks available while the paste runs.

For the test, I extend DoIt_PastesTheCalculatedValue_AndTheMenuOpensAgain. After saving, it still checks that the value is in the saved file, and it now also asserts that "my_copied" is absent. Then it checks that Cmd-M still opens the menu, so clearing the marks doesn't stop the menu from reopening. I'll also update the comment at the top of the test to mention that the save no longer carries the marks.